When a profile fails to load in the profile selection dialog, nothing tells the user. The error is silently swallowed, and for the BBookReader and LibraryReader profiles the default profile may already have been replaced by the time the typed profile fails. The wanted behaviour is that a failure shows its message and leaves the current profiles unchanged.

Today both handlers in this dialog end in a bare `catch { }`. When the user picks a profile, the code sets `SettingUtils._defaultProfile` from `ProFileFileName` first and only then builds the typed profile (`BBookReaderProfile` or `LibraryReaderProfile`). If the typed constructor throws, the default profile has already been swapped, the exception disappears and the dialog stays open. The user sees no reason and is left in a half-switched state.

I'll swap the order so the typed profile loads first. A throw there then leaves `_defaultProfile` untouched. Both catches will show `ex.Message` through `ValriviaMessage.ShowError`, since that is how errors reach the user. I'm not rethrowing because these are UI event handlers.

An unrecognised profile code still closes the dialog without loading anything, and I'm not changing that here. If `DefaultProfile` throws after the typed profile succeeds, the typed profile stays replaced, which is probably acceptable but worth noting.

The related service calls now throw on non-200 responses, so those messages will reach these boxes too. A test should check that a failing load shows its message in a box and leaves the dialog open.